The Plantronics adapter cannot run as a normal .NET assembly today. Its native imports name no library and no entry point, or have no import binding at all, so the first call to the SDK or the C runtime fails. The headset event handlers cannot be handed to the SDK as native callbacks. On 64-bit, the string roots keep their GC handle in a 32-bit slot and can lose part of it. I want the adapter to load, connect to HeadsetSdk.dll, receive headset events and disconnect cleanly in both 32-bit and 64-bit processes.

Right now every native entry point in Module1 is an extern method marked with MethodImplOptions.Unmanaged. Some carry a DllImport with an empty library name and an empty EntryPoint. Others, such as @new, DeleteArray, both delete overloads, _getFiberPtrId and __security_init_cookie, have no DllImport at all. The runtime has nothing to resolve in either case, so ShutDownSpokesRuntime, getSessionManager, InitSpokesRuntime, Sleep, _cexit and the rest fail when they are first called. The headset handlers, from OnTalkButtonPressed through OnHeadsetStateChanged, are plain static methods. The sink structs declare their fields as delegate* unmanaged with the sink pointer and event args pointer. Only a method marked UnmanagedCallersOnly can have its address taken as that kind of pointer, so the adapter cannot fill the sinks.

I will give each handler UnmanagedCallersOnly. Their parameters are all raw pointers and they return void, which that attribute allows. The other route the code suggests is wrapping each handler in a delegate and marshalling it to a function pointer. That would mean keeping delegates rooted for as long as the SDK holds the sinks, and it would not match the delegate* unmanaged fields already declared. Since the native side calls these handlers directly, an exception escaping one would end the process. Most of them only call Logging.WriteTrace, but OnMuteStateChanged has a longer body, and I still need to look at whether anything in it can throw. They also can no longer be called from managed code directly, so I need to check for any such callers.

For the imports I will drop MethodImplOptions.Unmanaged, keep PreserveSig where it already stands, and bind each method to a real export. The SDK calls go to HeadsetSdk.dll under their own names. Sleep goes to KERNEL32.dll with StdCall. The C runtime calls go to msvcrt.dll with Cdecl. @new maps to malloc, and DeleteArray and both delete overloads map to free. DeleteArray and the two-argument delete pass a size that free does not take. Under Cdecl the caller cleans up the arguments, so free just ignores the extra size. I am less sure that msvcrt.dll exports _getFiberPtrId, __std_exception_copy, __std_exception_destroy, __security_init_cookie and __FrameUnwindFilter under those names. That needs checking against the DLL before I rely on those paths.

The GC root helpers have a separate 64-bit bug. GcRootAlloc writes the handle through an int pointer, and GcRootGet, GcRootSet and GcRootFree read it back the same way. The comment on GcRootGet even says this assumes the handle fits in an int. On 64-bit a GCHandle is pointer-sized, so the upper half is dropped. I will read and write the slot as nint, which holds a handle on both 32-bit and 64-bit. Widening to a fixed long would waste space on 32-bit and still leave the slot size unrelated to the handle size. GcRootFree keeps zeroing the slot after Free, now at the full width.

Writing nint at the start of a GcRootString means that struct, and anything cast to it, must have at least pointer-sized room there. The module loader calls GcRootSet with a LanguageSupport pointer cast to GcRootString. I need to confirm that LanguageSupport's first field is at least pointer-sized, or the wider write will spill into the next field.

A test should run the host program in a 64-bit process. It connects, and HSConnected should return the session manager's result. It then plays mute on, mute off, a call state, a device state and a talk-button press through PlayHeadsetEvent. The checks are that CallbackEvent fires with the expected Status for each of the first four, that the trace line for the talk button appears, and that HSDisconnected returns without failing. A separate check should allocate a GC root, set a string, read the same string back, and free it, so that a truncated handle would show up.